The turret test helper only builds a player turret firing the default bullet. So the enemy-turret part of the turret test builds its own TurretEnemy by hand, and that copy has drifted: both spawn points are the Guns object itself, not separate spawn children. I want one helper that builds either kind of turret with its bullet type, so both cases are set up the same way. I also want the test to check the enemy bullet's speed.

Right now FlightTests.Turret(name, range) hardwires AddComponent<Turret> and a BulletPrefab<bullet>. It sets ShootSpawnTurret1, ShootSpawnTurret2 and bullet through direct field access. The enemy test copies the whole setup for TurretEnemy, roughly a dozen lines. The copy already differs: it points both spawn transforms at the Guns object, while the helper makes Spawn1 and Spawn2 children. Nothing here is specific to an enemy turret, so the duplication can simply go. I'll make the helper generic over the turret component T and the bullet type TBullet. The GameObject takes its name from typeof(T).Name, which keeps "Turret" for existing callers.

Since T is only constrained to MonoBehaviour, I can't touch ShootSpawnTurret1/2 or bullet as typed fields. I'll assign them with Engine.Set, the same way turret_base and turret_guns are already set. I'd rather do that than add a shared base class or interface to production code just for tests. The catch is that a typo in a field name would now fail at runtime rather than compile time. The existing callers, the upgrades test, the first half of the turret test and MissionTests.Collection, switch to Turret<Turret, bullet>(...). The enemy test calls the helper with TurretEnemy and BulletEnemy, then moves the turret to (100,0,0) after it is activated. The test should still check that the friend takes damage in multiples of 5. It should also check that a live BulletEnemy has speed 15. That fixes the bullet speed the enemy turret produces.